The weapon and enemy scripts carry redundant noise that makes them harder to read. Boolean conditions are wrapped in "? true : false". Vector2 and Vector3 values get explicit casts where C# converts them implicitly. Stash entries are cast to int even though an implicit conversion already exists. I want this cleaned up across the player weapon, enemy, fire sprite and weapon scripts without changing behaviour. Facing, weapon switching, blood particle placement and tracer direction must all work exactly as before.

The player weapon script decides flipX with a ternary that returns true or false from a comparison that is already a bool. In SetNextWeapoon and SetPrevWeapoon it casts the stash entry to int before calling SetWeapoon(int), although WeapoonInStash declares a public static implicit operator int. In CreateParticles it casts a Vector2 to Vector3 before passing it to Instantiate, and Unity converts that implicitly. Enemy has the same two patterns. FireSprite and Weapoon cast Vector3 differences, or a Vector2 difference passed to LookRotation, and those conversions are implicit too.

The fix is to drop the redundant ternaries and casts. For SetWeapoon, the implicit int operator exists for exactly this purpose. The doc comment on that operator quotes the old cast in its example, so I update it to SetWeapoon(entry) to keep it accurate. I keep the operator itself, because removing it and reading a field directly would be a bigger change than this cleanup needs. Overload resolution is the one edge case. SetWeapoon appears to take only an int, so the implicit conversion applies cleanly. If an overload taking the stash type is ever added, it would win instead, and that needs a look. Vector2 to Vector3 conversion sets z to 0, which is the same result as the explicit cast. In FireSprite the operands are probably already Vector3, so that cast was a no-op.

Nothing else should need to change. A test, or a quick play session, should confirm a few things. The sprite flips when the mouse crosses the arm's x position. Cycling weapons forward and back selects the same weapon numbers as before. Blood spawns at the hit point with z at 0.